Several report views, including the inventory price list detail view, carry their own copy of the XAML loading and element-wiring code instead of getting it from the normal XAML build. That copy hard-codes the assembly version inside the component resource path, so it has to be edited by hand whenever the version changes and can drift from the markup. The views should load their XAML and get their named columns and groups through the standard build. Report markup should also be able to list a group's footer items directly inside the group.

Today PriceListDetailView is a plain class that implements IComponentConnector itself. It declares internal fields for the named elements: the six item custom list and custom field columns (ItemCustomList1 to 3, ItemCustomField1 to 3) and the six grouping levels, LevelA through LevelF. It also has a _contentLoaded flag, an InitializeComponent that calls Application.LoadComponent with a relative component URI containing "V2026.11.1.4", and a Connect switch that assigns targets 1 to 12 to those fields. This is exactly what the XAML markup compiler produces. Keeping it by hand means the version string in the URI and the connection ids have to be kept in step with the assembly and the markup manually. A wrong version string probably stops the view from loading, and reordering named elements in the XAML would silently assign the wrong objects.

The fix is to make the class partial, drop the field declarations, the flag, InitializeComponent and the Connect implementation, and let the generated partial supply all of them. I am not going to patch the version string or compute it at runtime. That would keep a second copy of generated code alive, which is the root problem. Once the XAML is compiled, a hand copy would also collide with the generated members. The DataViewModel accessor and the rest of the view logic stay as they are. The same change is needed in ProfitAndLossBudgetView and SalesPersonSaleSummaryListView, and probably in other views that follow the same pattern.

I am leaving _CreateDelegate in place, along with the DebuggerNonUserCode and GeneratedCode attributes now sitting above it. I still need to check whether the build emits its own _CreateDelegate for these views. If it does, this one will clash and has to go too.

Compiling the markup puts new demands on it. Each XAML file probably needs to be a Page item with an x:Class matching the namespace and class, and the x:Name values must match the names the code-behind uses, such as LevelA or clmAcctNm. The markup compiler also needs every element type to be writable from markup. Group definitions list their footer items as direct children of a ReportGroup, and ReportGroup has no content property, so I am giving it one. A FooterItems collection marked as the ContentProperty returns Footer.Items. It creates a GroupFooter when Footer is null, so a group that only lists items still ends up with a footer. It also means reading FooterItems on a group with no footer now creates one as a side effect. If a footer already exists, items are added to it rather than replacing it. I need to make sure nothing relies on Footer staying null to mean "no footer row", because a group that declares items will now always have one.

Constructors should keep calling InitializeComponent unchanged. That call now resolves to the generated method, so no constructor edits are expected, but I will confirm each view still calls it exactly once.

A test should construct each converted view and check that the named members are not null after construction. For this view that means ItemCustomList1 to 3, ItemCustomField1 to 3 and LevelA to LevelF, and the columns, footer items and groups for the other two. It should also check that a ReportGroup declared with child footer items ends up with a Footer whose Items hold them in order. Running the test against an assembly with a different version number would confirm the load path no longer depends on a hard-coded version.